The project-update types in the data distribution module are hard to trust. The value sent when the project is saved is named after grid lines, and other values are only aliases for existing ones. Update types should be named for what they mean, and saving should still make the view show its current item again.

Right now the save path builds an sProjectUpdateData with Reason Save but UpdateType GridLines. The update handler resets the cursor, then returns early unless the type is GridLines or All. GridLines is documented as "the project is saved: views show their current item again", so the name describes something unrelated. All is only eAny under another name, and IEC61850 is only eDataDistribution, which the server add, duplicate and delete actions pass to SaveChanges. I want to drop the aliases instead of adding more. I'll add one honestly named save member, use it in both the sender and the handler's check, and compare against eAny directly. Because All equalled eAny, the handler still lets the same updates through. eDataDistribution still doesn't pass the check, just as IEC61850 didn't before.

Every other use of GridLines, All or IEC61850 has to move to the real members. The compiler will find them once the aliases are gone. It is probably worth checking whether any code depended on their numeric values. A test should open a project, select the Data distribution tab, edit and save, and then assert what was written to PDP_Config.xml, so that a save still works end to end after the renaming.